Using directives are placed inconsistently across the presentation layer. Some files declare the `Point` alias for the core `Point2d` type inside the namespace block, while others keep all directives at the top of the file. Some files also carry unused or outdated imports. Within one file, the same geometry type appears under two names, which makes it harder to tell whether a value is a core `Point2d` or a WPF or GDI point. I want this cleaned up with no change in behaviour.

This text-geometry element imports both `System.Drawing` and `System.Windows`, and each has a type called `Point`. Today the file resolves that by declaring `using Point = Quaneren.Core.Geometry.Point2d;` inside the namespace. The inner alias shadows both imported `Point` types. I am moving the alias up with the other file-level directives, where a sibling file in this area is also moving its. At file level, an alias still takes precedence over types imported through namespace directives, so the clash with the `System.Drawing` and `System.Windows` points should stay resolved. However, an alias at file level is looked up after members of the enclosing namespaces. If any `Point` type exists under `Quaneren.Presentation.Pattern.Elements` or its parents, it would win over the alias. That still needs a look.

To keep the important spots unambiguous, I am writing `Point2d` directly where the type matters most. That covers the return type of `GetCenter`, the axis-specific scale factor built in the ScaleFactorX/Y branch, and the reset to `(1d, 1d)`. This relies on the core geometry namespace already being imported, which I need to confirm. Other `Point` references in the file still go through the alias, and they should keep compiling. The outcome should be identical behaviour. A check should pin down that `GetCenter` reports the same centres, that setting X to 1.5 on a (2, 3) scale gives (1.5, 3), and that resetting the scale gives (1, 1).